The WinCC IDB editor code carries static-analysis and compiler warnings for unused locals and pointless assignments. Return values from Show, Execute and CopyObjects are stored in variables that are never read. Some variables are set to null and then overwritten straight away. An XmlDocument is created twice. Some casts do nothing, and one local is named tempFlag although it holds a connection name. This noise hides real findings in code review and makes the connection-editing logic harder to follow. The goal is to clear these warnings and make the code read honestly, with no change to what the editor does at runtime.

The connection-editing helper has several locals that are written and never read. In the method that opens the mapping views, `viewFrameMappingOptions` is declared as null and then assigned the result of `editorFrameGroup.Show(Constants.ConnectionMappingOptionsId, corObject)`. The two sibling frames are still used afterwards, but this one is not. Similar cases appear elsewhere. The delete-connection handler pre-declares `msgResult = null` before the real assignment from `MessageBox.Show`. The project lookup pre-declares `links = null` before `GetLinkedObjects`. The helper that reads the first command object goes through a temporary `corObject` only to return it. The command-forwarding code stores `commandProcessor.Execute(command)` in an `executedCommand` that nothing reads. The where-in check reads `settingsData.ConnectionInEdit` into a local that is never used.

None of this is a functional defect. It is the source of the analyzer noise, and it misleads readers. An unused `viewFrameMappingOptions` suggests that something should happen with that frame. `tempFlag` suggests a boolean, but it holds the first connection's name, which is then written into both the ConnectionInEdit and ConnectionName properties. I'm renaming it `firstConnectionName`, which says what it is.

The main constraint is to keep every call that has a side effect. I won't drop the `Show` call for the mapping-options view, because it opens that editor. I'll keep it as a bare statement and drop only the assignment and the cast to `IViewFrame`. The same applies to `commandProcessor.Execute(command)` here and to `CopyObjects(copyParams)` in the link-copy utility: the call stays and the discarded result goes. For the null-then-assign patterns, I'll fold the declaration into the initializer rather than keep a separate line. That is the idiomatic fix, and it leaves the variable's scope the same. The one read I remove outright is the `ConnectionInEdit` getter. I'm assuming it is a plain attribute read with no side effects, which is probably true for an attribute-set property, but I should confirm it before I rely on it.

Other files get the same treatment. The view that loads the runtime config currently constructs `rtConfigDoc` and then immediately constructs it again. The second `new XmlDocument()` goes. The two paint handlers compute `element = sender as UIElement` and never use it. In the utilities, `((ICollection)connectionList).Count` and `((IFrame)GraphicalViewFrame).Activate(true)` cast to an interface the object is already usable through. Dropping those casts depends on `ICoreObjectCollection` exposing `Count` directly and on the frame type exposing `Activate` without ambiguity. The compiler will confirm both. If either member turns out to be an explicit interface implementation, the cast has to stay.

One edge case is the `as` casts that remain. The where-in method guards on `GetAttributeSet(...) != null` before it casts to `ISettingsData`. Removing the unused read does not change the null behaviour of anything still in use. In the delete path, the `msgResult` value still flows into the same comparison after the declaration is merged.

For verification, no behaviour should move. The mapping-options, connections and options-connections views should still open when a connection is edited. Both connection-name properties should still be set from the first connection. Deleting a connection should still prompt and honour Yes/No. Forwarded commands should still execute, and link copying should still copy. Beyond existing functional tests, the useful check is a clean build with the analyzer warnings for these sites gone and no new warnings.